ValidateLandline accepts any input, including letters and malformed numbers, so bad landline numbers slip through. It should reject them and accept only properly formatted numbers or an empty value. Separately, the date editor should remember its latest valid date as its null value when the edit value changes.

The landline pattern ends with an alternative, ^[0-9]{0}, that has no end anchor. It matches the empty string at position zero of any input, so IsMatch is always true and ValidateLandline never rejects anything. I will anchor that branch with $ so it matches only an empty string. That keeps an empty field valid, which I take to be the intent, and stops it matching everything. I am not rewriting the whole expression; the other alternatives already carry their own anchors. Tests should check that an input like "abc" or "12ab" returns false, that "" returns true, and that a formatted number such as "(02) 1234 5678" still returns true.

In the OnEditValueChanged override, the else branch just calls base.OnEditValueChanged. Before that call I will assign the current DateTime to NullValue. The editor then probably falls back to the last accepted date instead of a fixed default when the value is cleared. The other branch stays as it is.